The "add line below" button on the XS grid (cmdAddLineDownXS) shows a different confirmation prompt from the one used when inserting a line above. Both should ask "Deseja inserir uma linha?" so the user sees one consistent question whichever direction they insert (issue 28).

The test fills the XS grid, puts the current cell on row 1, clicks cmdAddLineDownXS and then only checks the resulting cell contents. It ignores whatever text the prompt shows. The insert-above path uses string 531, "Deseja inserir uma linha?". The insert-below handler probably points at a different message resource, which is what issue 28 reports. The fix belongs in the form's cmdAddLineDownXS handler, which should reuse string 531 rather than keep its own text. I still need to confirm which string it uses today.

In the test, I'll assert the value Responde returns, the list of prompts shown during the click, and expect exactly that one message. Checking the whole list also catches any extra or duplicate prompt. The existing row-order assertion stays, because it checks that the blank line still lands below row 0 and the change only touches the wording.